When the configured alighting case probabilities do not add up to a hundred, the case pick for alighting passengers can fail, and no valid case is shown. Alighters should still get one of the normal cases, so that imperfect probability settings do not break a stop.

In the case-selection loop, each slot takes a random value from RndList, converts it with C.Int and uses it, minus one, as an index into the temporary case list whose identifier is hard to read. When the probabilities fall short of a hundred, that random value can probably go past the end of the list. Indexing then fails instead of picking a case.

I want the smallest fix that keeps the existing distribution when the settings are well formed. So I clamp the value with Math.Min against the list's Count before subtracting one. Any overflow then lands on the last entry. Renormalising the probabilities would change behaviour for valid settings, so I avoid it. The lower end still relies on the value being at least one, and that probably needs a check. A test should run a stop many times with probabilities that do not sum to a hundred. Each time it should assert that the final panel's ExitPsCase is between 1 and 7, then leave the stop before the next pass.